Several SQL strings in the stock-sync code build their table names oddly: an interpolated string wraps a literal, as in $"UPDATE {"stock_current"} SET ". This holds for the stock_current insert/update paths and for the melsavia_collect_stock insert. The generated SQL is correct, but the form is confusing to read and hides the real table name from anyone searching the code. I want these queries written as plain string literals with the table names inline, producing exactly the same SQL. This matches a wider cleanup of odd leftover constructs elsewhere in the project.

Right now the code builds each of these query heads with C# string interpolation, but the only thing being interpolated is another string constant. So $"INSERT INTO {"stock_current"}(pcode, ocode, scode, qty) VALUES (" already produces "INSERT INTO stock_current(pcode, ocode, scode, qty) VALUES (". The same applies to the two UPDATE stock_current statements and to the melsavia_collect_stock insert near the top. Nothing actually changes at runtime. The interpolation only makes the line harder to read, and a text search for "stock_current(" or "melsavia_collect_stock(" will not find these sites.

The fix is to replace each of these with an ordinary literal holding the same text. I am leaving the rest of the query building alone. That covers the StringBuilder use, _db.UpdateAppendN and _db.InsertAppendN, and the interpolated WHERE clauses with _pcode, _ocode, _scode, _rcode and _rccode. Those interpolations insert real values, so the $ prefix has a purpose there. Moving everything to parameters or constants would be a larger change with its own risk, so I am not doing it here. I have to keep the spacing exactly as it is. There is no space between the table name and the opening parenthesis of the column list, and there is a trailing space after SET and VALUES. I also keep the redundant sQuery = "" before the melsavia assignment, because removing it is outside this cleanup.

The same kind of tidying is going on in other files: a discarded Task variable, `_ = string.Empty` no-ops, and double.Parse on a count. This file only needs the literal fix. A test should check that each stock_current query, for both the plain and the rcode/rccode variants, and the collect-stock insert produce the same SQL text as before. In practice that means comparing the SQL text built when inserting and then updating a stock row, not just the quantity and row results.